The closeable tab item code is hard to read. Every handler for the tab's title, its hover and selection states, and the close button's colour and placement casts Header back to CloseableHeader, sometimes twice on one line. The margin calculation also carries a needless cast. I want these members to work on the header instance the tab already creates, with no change in behaviour. Titles must still show underscores literally, and the close button must still appear, hide, turn red or black, and sit next to the label exactly as it does now. This is part of a wider tidy-up of the IDE code.

Right now eight members of MyTabItem reach their header through ((CloseableHeader)Header). That covers the Title setter, OnSelected, OnUnselected, OnMouseEnter, OnMouseLeave, the two close-button hover handlers and label_TabTitle_SizeChanged. The doc comment on the constructor says the header is created and its button wired before the tab is shown. So the cast always succeeds, but it is repeated noise, and it ties every member to whatever Header currently holds. The constructor creates that header, so I would rather use the closableTabHeader instance directly. I still need to confirm that the constructor assigns that field before it sets Header and subscribes the events. Otherwise an early event could see null where the cast used to work.

I am not adding a helper property that wraps the cast. That would still cast on every access and hide the same dependency on Header. A typed reference is shorter and leaves no room for an InvalidCastException. The catch is that if anything ever assigned a different object to Header, these handlers would keep updating the old header. Before relying on the field, I need to search the code for other writes to Header. I will also reword the constructor comment so it no longer says the overrides "cast" Header.

The behaviour has to stay exactly the same. The Title setter still doubles each underscore, so "my_file.py" still shows as "my__file.py". OnMouseLeave still hides the button only when the tab is not selected. The hover handlers still switch Foreground between Red and Black. In the SizeChanged margin, (double)5 becomes 5. The int is promoted to double when added to ActualWidth, so the left margin is unchanged, and the 3, 4, 0 values stay the same.

This goes with small cleanups elsewhere: renamed locals, a dead filename variable, stray semicolons and renamed About-window handlers. The renamed handlers need their XAML hookups checked. Tests should check these things: the title text with underscores doubled; the button visible after select and hidden after unselect; hover keeping the button visible on a selected tab; the foreground colours on enter and leave; and the margin's left value equal to the label's ActualWidth plus 5.